The Modbus helper takes whatever a single Receive returns as the complete reply. When a response arrives split across TCP segments, it gets a truncated frame and misparses or rejects it. The helper should read the full reply that the MBAP header announces.

At present the code calls m_TCPClient.Client.Receive(buf) once into a 1024-byte buffer and treats that count as the whole frame. If fewer than MBAP_SIZE bytes arrive, the frame is handled as too short. Otherwise RemoveMBAP strips the header from whatever partial data came in. TCP gives no message boundaries, so a reply split across segments is cut off. The MBAP header already carries the length of what follows, in bytes 4 and 5. I can keep calling Receive at offset nb until nb covers MBAP_SIZE plus that length. That is more precise than looping until a timeout, which would add latency to every request.

Edge cases: I only trust bytes 4 and 5 once at least MBAP_SIZE bytes are in, so the loop keeps reading while nb < MBAP_SIZE. A return of 0 means the peer closed, so I stop. I also stop at buf.Length so a bogus length cannot overrun the buffer. The existing ReceiveTimeout of 1000 still bounds each call. The existing short-frame check after the read stays.

The IPv6 forwarding service has the same single-Receive pattern, so it gets the same loop. Tests should feed a reply in two chunks, both inside and outside the header, and check that the full frame is parsed.